The tile-gravity and board-setup code in MapController is hard to follow because several local variables and one method have misleading or misspelled names. The variable that tracks the last row or column scanned is called `firstCal`, the scan index is misspelled `couter`, the setup counters are called `limitNumber` and `counrerNumber`, and the direct swap method is spelled `instanlyChangePos`. Anyone maintaining the falling-tile logic has to work out what each name really means. I want these names to say what the values are. Game behaviour must stay exactly the same.

The eight gravity routines (`applyOneForceYUp`, `applyOneForceYDown`, `applyOneForceXRight`, `applyOneForceXLeft`, and the two halves of each of `applyTwoForceYOut` and `applyTwoForceXOut`) share one pattern. For a hole at `index1`, an inner loop scans from the neighbour in the pull direction toward the edge of its range. When it finds a cell whose `logic` entry is true, it calls `changeGameObject` to move that tile into the hole, and it records the index it stopped on. The outer loop then steps `index1` one cell further and stops once that recorded index equals the edge: 1, `ROWs-2`, `COLs-2`, or the half boundaries `(ROWs-2)/2`, `(ROWs-2)/2 +1` and their column equivalents. The recorded value is the last index checked, not any "first calculation", so `firstCal` points readers the wrong way. One comment already has to explain that it "holds the last row checked". `couter` is just a typo of counter, and the typo also appears in the Vietnamese loop comments.

In the setup code, `limitNumber` starts at 1 and is the tile number written into `imageNumber[j,i]`. `counrerNumber` counts how many cells have received that number so far. While it is not 4 it increments. When it reaches 4 it goes back to 1 and the tile number moves on. That gives four cells per number, and the nearby comment ties this to 112 cells and 28 numbers. Calling these `tileNumber` and `cellsWithNumber` describes them exactly. `instanlyChangePos` is a misspelling of instantly.

The duplicated scan blocks clearly invite a bigger cleanup, such as one helper that takes a direction and bounds. I'm not doing that here. The bounds differ subtly between the blocks, especially the half-board ones. There is also a noted interaction where the first block of `applyTwoForceYOut` can move `index1` into the other half so that the second block also runs. Merging the blocks would make that kind of behaviour easy to change by accident. A rename-only pass keeps the logic identical and easy to review. Restructuring can come later as a separate step.

I'll rename `firstCal` to `lastChecked` and `couter` to `counter` in every routine, including the Vietnamese comments that mention the variable. I'll also shorten the explanatory comment in `applyOneForceYUp` now that the name carries the meaning. I'll leave every comparison, bound, increment and `break` untouched.

Renaming `instanlyChangePos` is the only change with effects beyond its own body, because callers must use the new name. I need to find every call site in the class. I also need to search for string-based references such as `Invoke`, `StartCoroutine` with a name, `SendMessage`, or inspector-wired events. A string reference would not fail to compile, so a leftover one would only fail quietly at runtime. The locals are scoped to their methods, so renaming them can't collide with anything, as long as no `counter` or `lastChecked` is already declared in those scopes. The compiler will catch any such clash.

A test should confirm that behaviour is unchanged. After initialisation, each tile number from 1 to 28 should appear in exactly four interior cells of `imageNumber`, with `logic` true there. For each gravity routine, starting from a fixed board with known holes, the resulting `logic` and `imageNumber` grids should match what the code produced before the renames. That includes a hole at the edge of the range and the half-board case where the hole crosses into the other half.